Several shared enums that the mechatronic IDX export code relies on have been renamed. These cover board units, component placement, copper region type and MBA object kind, and detecting the designer host now goes through the host product rather than the hosting application type. This export file still uses the old names, so it no longer builds. Please update it to the current names. The export output must not change: the same units, the same transformations and mirroring, the same keepout sides, the same PAD_ prefix and the same lock reporting.

This file builds the IDX collaboration data set. It maps BoardUnitType to a summary string and an EDMDUnitLengthFundamental, dispatches on MbaObjectKind to build body-part and PCB-part properties, and prefixes pad copper regions with "PAD_". It reports a component as locked when it has constraints in the designer host, and it writes STRATUMNAME from the component placement. It also sets keepout sides, builds transformations that mirror bottom placements, and forces collaborationDataOriginal.Unit to the native coordinate unit before writing anything. Every one of these steps names an enum member that has since been renamed elsewhere in the solution, so the file stops compiling.

The renames are as follows. BoardUnitType.MelnotroCoordinate becomes Coord. MbaObjectKind.PartBody and PartPcb become BodyPart and PcbPart. BoardCopperRegionType.PadRegion becomes Pad. BoardComponentPlacement.OnTop and OnBottom become Top and Bottom. The designer-host check is a little different: it stops comparing HostApp against HostingApplicationType.MelnotroDesigner and instead compares hostingEnvironmentService.HostProduct against HostProduct.MelnotroDesigner. HostApp is not gone, because sibling code still compares it against HostingApplicationType.PCB. So I should not assume HostApp is removed. The product-specific hosts are probably the ones that moved to HostProduct. I should confirm that HostProduct.MelnotroDesigner means the same host the old value did, so that the constraint-implies-locked rule still fires in exactly that environment.

I am doing a straight rename of each reference. I could add obsolete aliases with the old values to the enums, but that causes problems. Two members with the same underlying value break switch statements that name both, and ToString becomes ambiguous. The callers would also stay on names the model owners have retired. Casting to integers would hide the intent and be fragile. Updating the call sites keeps every switch exhaustive against the real members.

The edge cases are in the switches. The unit switches end in a default that throws, so if I miss a member, the export fails at runtime rather than at compile time. I need to check that all three unit switches cover Coord. The keepout switch leaves side as "ALL" by default, so if I miss a placement rename, the wrong side would be written silently. Here the compiler helps, because the old names no longer exist. CreateTransformation is the subtle case. The yy flip, and the yx flip when cos is 0, depend on comparing placement against Top. Holes and cutouts are always passed Top, so they are never mirrored. That comparison has to keep the same meaning.

Beyond this file, the sibling change-detection files already move to the new DataChangeType and DataChangeObjectType names and to HostProduct. I still need to look for persisted or displayed uses of these enums' ToString, such as saved settings or IDX text built from enum names. Any of those would now emit different strings, for example "Coord" instead of the old name. Nothing in this file appears to stringify these particular enums, but I should still grep for other uses.

A test should export a small board and compare it with a baseline from before the rename. The length unit must still be declared as microinch, because Unit is forced to Coord. A bottom component at 90° must still get xy = -1 and yx = -1. Keepouts must still get TOP and BOTTOM sides, and STRATUMNAME must still pick the top or bottom layer name. A pad copper region's shape ids must still carry the PAD_ prefix. In the designer host, a constrained but unlocked component must still be reported as locked, and outside the designer host it must be reported as unlocked.